ManagementChannelImpl is a partial class split across several files, and its WCF service attributes (ErrorHandlerBehavior and the single-instance, multi-concurrency ServiceBehavior) are repeated on more than one part. Its operations also reach into the application object and the bandwidth limiter directly. The class should declare its hosting behaviour in one place. Review submission and traffic reporting should go through dedicated services, so each concern can be changed and tested on its own.

In this file, SubmitReview wraps a call to _app.SubmitReview in SafeInvokeAsync and maps the result's Id into a SubmitReviewResponse. GetUserTraffics reads _bandwidthLimiter.GetAllUsersTraffic synchronously, projects each entry into the RPC UserTrafficStatistics type with DeviceKey, Traffic and TimeConsumed, and wraps the array in Task.FromResult. The class also carries the same ServiceBehavior and ErrorHandlerBehavior attributes as another partial of ManagementChannelImpl. Duplicated attributes on partial declarations are at best redundant and can conflict. I'm dropping them here and in the other part that has them. They probably end up on a single declaration elsewhere, which I still need to confirm, because losing them entirely would change instancing and fault handling.

I'm routing the two calls through _reviewService and _bandwidthService. This matches what happens in the sibling partial, where SupportManager and ApplicationCore calls become _reviewService, _helpService and _ticketService. The SafeInvokeAsync overloads with failure messages are leaving the other partial. The zero-argument form used here must still exist somewhere, so I need to check that. Both fields also have to be injected, probably through the constructor. Tests should pin down that SubmitReview returns the service's Id and that GetUserTraffics maps each traffic entry field-for-field, including an empty list.